The proximity sensor plugin reports dependency and settings failures with generic or inconsistent codes, such as CS_NOT_INSTALLED in the presence-service error path. These should be replaced with codes specific to the proximity sensor, so that callers and the UI can tell which dependency is unavailable.

In the human presence (IUAS) error handler, a ContextSensingNotInstalled error sets ProximityPluginState to a SoftDependencyFailure with DependencyFailCode.CS_NOT_INSTALLED. This applies only when the user has not stopped the service. The ICSS handler reports the same situation as INTEL_ICSS_SERVICE_NOT_FOUND. The startup path uses DTTDriver, ICSSService and IUASService. The settings code returns FailCode values like ServiceStateChangeFailure. The same condition, Intel Context Sensing being unavailable, therefore reaches consumers under different codes depending on which library hit it.

The fix moves everything onto one proximity-sensor-scoped set of codes. Here that means ProximitySensorICSSUnavailable, which matches what the ICSS handler will report for its service-not-ready case. The branch conditions and log messages stay as they are, and the IsServiceStoppedByUser branch is untouched. Whatever enum defines these values needs the new members, and any consumers that switch on the old names need a look. A test should check that a ContextSensingNotInstalled error with IsServiceStoppedByUser false leaves the plugin in SoftDependencyFailure with the ICSS-unavailable code.